The game-specific components no longer build against the current reel engine. Each game calls FuncIntervalAction with a different named flag (immediate, isInstant, firstExecuteWhenAdding), and the bare name ReelsEngine is probably now ambiguous inside these namespaces. Game107's respin handling needs to compile again with the same on-screen behaviour as today. The respin counter should still update during free spins, the "anim" and "respin" events should still reach the respin node, and the symbols that just stopped should still be drawn above the reels. The same cleanup applies to the other games that use these calls.

In Game107, every FuncIntervalAction is built with immediate: true. These actions swap a stopped entity's DrawableIndex to 10, send "anim" to RespinNode, and set RespinTextNode.Text. On the first respin the text is set to rsGroup.Count, and on later ones to rsGroup.Count - 1. The "respin" event is sent unless FreeSpinsInfo.Event is "finished". Other games pass isInstant or firstExecuteWhenAdding for the same purpose, which suggests the engine's constructor has been settled on one flag, doActionOnEnd, and the old names no longer bind. The unqualified ReelsEngine references probably clash with a namespace or type of the same name.

I'll switch every call to doActionOnEnd: true. I'm not adding overloads to the engine to keep the old names alive, because three spellings of one idea is exactly the mess to remove. For the name clash, one alias inside the namespace, pointing at global::ReelEngine.GameComponents.ReelsEngine, fixes every use at once. Fully qualifying each reference would scatter long names through the file. Before relying on the flag, I still need to read what it actually does in the engine. The old name "immediate" and the new "doActionOnEnd" sound opposite. If the func now runs at the end of its interval rather than the start, the DrawableIndex swap and the counter text could land at a slightly different moment. With zero-duration actions that probably makes no visible difference, but I want to confirm it.

Game104 and Game106 need the same alias and flag rename, along with any other games that still use the old names. A test should pin down three things. The counter shows rsGroup.Count on the first spin after the scatter and rsGroup.Count - 1 afterwards. The "respin" event is skipped when the event is "finished". Stopped symbols end up with DrawableIndex 10.